When a penguin dies or walks, the last clip in DyingSound or Walking is never picked, so some sounds never play. A walking penguin that has just one walking clip gets no clip assigned at all. Every assigned clip should be able to play.

UnityEngine.Random.Range with int arguments excludes the upper bound. So Range(0, DyingSound.Length - 1) can never return the last index. With a single dying clip it still returns 0, but only because Range(0, 0) returns the minimum. The walking branch also guards with Walking.Length-1 > 0, which skips the clip assignment when there is exactly one clip. In that case Play() runs on whatever clip the AudioSource already holds. Both places should index with Range(0, Length), and the walking guard should be Length > 0.

I'm keeping the existing structure and only fixing the bounds and the guard rather than adding a helper. The dying branch is already guarded by DyingSound.Length > 0, so an empty array stays safe. A test should pin down that a penguin with one walking clip gets that clip assigned. It should also check that, across many picks, the last clip of a multi-clip array can be chosen.